When a create, update or delete notification arrives for an item type that has no registered manager, the handlers throw a null reference exception. Such notifications should be ignored quietly so the runtime keeps processing other messages normally.

The comment in the first handler already says that both l_item and l_manager may be null, either because the item was never received or because no manager is registered for p_type. The code still calls methods on l_manager straight away. In the handler that branches on p_wichone it calls ActiveCreateItem when p_wichone is 0, and probably an update path otherwise. In the delete handler it calls ActiveDeleteItem. An unregistered type therefore crashes the handler.

A null l_item is the manager's concern, and I leave it alone. For a missing manager I return early in the branching handler, which covers every p_wichone case with one check. The delete handler has a single call, so a null-conditional call is enough there. Tests should send each message kind for an unregistered type and expect no exception and no side effects. A registered type should still reach the manager, and a null item should still be passed to it.